The new-sensor wizard still casts each sensor-name property to String when it sets SelectedSensorName for the chosen sensor type. These casts do nothing, add noise to a long switch, and make it look as if the properties might return some other type. The same kind of needless cast turns up elsewhere in the project too. I want these redundant casts cleaned out so the code says plainly what it does. Behaviour must not change: every sensor type should pick the same name, and the paired-sensor replacement flags should work exactly as they do now.

Today the wizard switches on currentSensorEnum and, for each sensor type, sets SelectedSensorName from a matching property on mainMenuForm.ex. The types are pitch-roll-compass, pitch-roll, boom, arm, arm laser, bucket, tilt bucket, articulated boom and articulated arm. Every one of these assignments wraps the property in an explicit (String) cast. Some cases then do more work. Pitch-roll-compass and pitch-roll each set the other's MustBeReplaced flag when the other is already installed. Arm and arm laser do the same for each other. Under bDEBUG, each case writes a line to the console.

The casts have no effect. The properties, such as PitchRollCompassSensorString and ArticArmSensorString, are probably declared as string already, so casting them to String converts nothing. That is the whole problem. The code looks as if it guards against a looser return type, and anyone reading the switch has to stop and wonder whether these properties return object. The same pattern turns up in other files. There are casts of `this` to ZalriViaForm inside forms that already are one. A PlaneStruct read is cast to PlaneStruct. A long[] is cast back to long[] after ExpandArray. An enum is cast to int only to compare it with 0. I mean to clear this file in the same sweep so the style stays consistent.

I will drop the cast and keep the rest: the property access, the assignment target and the order of statements in each case. I considered pulling the name lookup out into a small map from enum to property. That would shorten the switch, but it would tangle the per-case replacement-flag logic and the debug output with a structural change, and this task is only about noise. Removing the casts one by one keeps the change mechanical and easy to review, and the compiler checks every line.

The main edge case is a property whose declared type is not string. If any of them returns object, dropping the cast stops the build instead of failing quietly, so a clean build shows every property was a string already. I still need to check that SelectedSensorName is a string, or at least that string converts to it implicitly. I also need to be sure none of these properties has a user-defined conversion that the cast was invoking, though that seems unlikely for plain name strings. In the related files the same care applies. In the progress-bar call, dropping the float cast from the numerator still leaves float division, because the denominator keeps its float cast. The aspect-ratio lines likewise keep a float denominator. For the enum comparison, C# lets a literal 0 compare directly against an enum value.

Nothing outside this switch should need to change here. The replacement flags, the AlreadyInstalled checks and the debug messages stay as they are, and callers that read SelectedSensorName see the same values. Other files with the same pattern still need a look, and I will give them the same treatment rather than leave the cleanup half done.

A test should pin down that for each value of enumTypeOfSensor, SelectedSensorName equals the matching mainMenuForm.ex property. It should also check that the paired flags come out the same. Choosing pitch-roll-compass while pitch-roll is installed should set bPitchRollSensorMustBeReplaced. Choosing arm laser while arm is installed should set bArmSensorMustBeReplaced. The other two pairings should be checked the same way. Beyond that, the real guard is a clean build, since a wrong removal shows up at compile time.